Several local variables in the mod's armour code have names that say the wrong thing. The list of body items is called `types`. The loop variable for each under-suit source is `template2`, though it is not a second template. The per-item level is `scale`. A targeted hex cell is `c`. Anyone reading the build, level-sync or targeting code has to stop and work out what these hold. I want them renamed so each name says what the value is, with no change at all to behaviour, log text or the items that get built.

This is a naming cleanup with no change in behaviour, so the job is to make each rename precise and keep everything else exactly as it is. In the build method, `items` is filtered down to non-null entries whose `ItemType` is `ItemType.Body`, leaving out `Info` itself, and the result is stored in `types`. That list is used twice: once to find the `TypeTemplate` item, and again inside the `UnderSuit` loop to find each source armour. "Types" makes it sound like a list of kinds, but it holds body items, so I'll call it `bodies`. That also matches the filter sitting right next to it.

The `UnderSuit` loop destructures its pairs into `template2` and `parts`. The first element is only ever used as the name of a body item whose `ArmorVisuals` supply the under-suit, not as a template. It also appears in the warning text and in the `suits` summary. "template2" suggests some relation to `template`, and there is none. I'll call it `sourceName`, since it is compared with `i.name` and printed as a name. I'm keeping `parts` as it is, because it really does list the visual-name prefixes.

In the level-sync loop, `scale` holds `item.EffectiveLevel`. It is written to `itemLevel` for owned characters and compared with the stored `RefreshedAt` value. Nothing is scaled there, so `level` is the right name. The comments already say "level" and mention the 1..30 clamp, so the new name fits them.

In the targeting loop, `c` is an element of `targeted`, and its `Player` is collected into `who`. A single letter next to `Character` values is easy to misread as a character. I'll call it `cell`, which is what the following comment calls a targeted hex.

The things to get right are mostly mechanical. Each rename must reach every use inside its scope. I also need to check that no new name clashes with something already in scope. `level` and `cell` could collide with another local or a field in the enclosing method, so I'll confirm neither exists there. The compiler would catch a duplicate local, but a field would be silently shadowed, so that one needs a manual check. The interpolated strings must still print the same values. `sourceName` goes into both the warning and the summary, so those messages stay identical, and the log lines for the missing template and the final info line are untouched. The `RefreshedAt.GetOrCreateValue` logic and the `character.Owned` check also stay as they are.

Since nothing observable changes, tests are about regression rather than new behaviour. A build with the template present should produce the same `ArmorVisuals` count, the same dyed-material count and the same log line as before. A missing under-suit source should still log its warning and be skipped. Level sync should still write `itemLevel` only for owned characters and call `RefreshCharacterEffects` only when the level changes. The renames in the other files are separate, and they need the same check for scope clashes.